When a user types a new library folder path that ends in a separator, such as "…/Made/", and agrees to create it, the folder list should show the plain path without the trailing separator. The same folder should not appear in two spellings.

The restart test already covers picking an existing folder and creating a missing one after the user confirms the "does not exist" prompt. It always types the bare path, so it never checks what happens to a trailing separator. Probably the entered text is kept as typed, so "Made/" would be stored and shown as a different entry from "Made". That breaks lookups and duplicate checks. The fix belongs where the dialog's text is accepted, before the existence check and before the path is saved. The trailing separator should be trimmed there, and a bare root path needs a look so that it is not emptied.

In the test, I want the dialog to receive Made & "/" and then keep the existing assertions. The confirmation still has to mention "does not exist", and FolderBox has to end up containing exactly Made. That pins the normalised form without adding a separate case.